The service type page no longer compiles. The entity type enum members now carry an "et" prefix (for example etServiceType), and a bare reference to Common is ambiguous in WPF_Smart, probably because another Common type or namespace is also in scope. The page needs to build again and behave as before.

The page refers to EntityTypes.ServiceType when it asks the data cache to refresh the previous service type after the selection changes. The enum members now use the "et" prefix: etServiceTask and etTrackerTimestamp appear elsewhere. That call therefore has to use etServiceType. The search filter calls Common.SearchCompare. In this namespace Common no longer resolves to the DBLogic helper on its own, probably because WWS.Common or something similar is in scope. I could add a using alias, as the tracker timestamp control does. Instead I fully qualify the call as ElneRel.SmartDispo.DBLogic.Common.SearchCompare, which changes only this one spot and keeps the file's usings as they are.

Behaviour should stay the same. The refresh still fires only when the ServiceTypeID differs, and an empty or whitespace search still matches everything. Other files that use the old enum names need the same rename, which a full build will point out. A test should check that searching still matches across the joined row values and that switching service types refreshes the old one.